The drawer's Support item has no automated coverage. Nothing checks that tapping it opens the browser at the support address, so a broken or miswired link could ship unnoticed. Add a profile-area job test for journey J25 that signs in, opens the drawer, taps Support, and confirms the browser receives the right address.

The profile job tests already drive the app through HostShell and AppDriver. They sign in as a new user and assert on screen output and host state, and each ends with AssertNoCrashes. The Profile tab's privacy link is tested under J22, but the drawer's Support entry is not. I want a test that opens the drawer with "tap icDrawer" and then taps the Support item by position, left_drawer[5]. That index is fragile: if the drawer order changes, the test taps the wrong item. The assertions should catch that, because they compare against Global.ObbeTecSupportLink rather than a literal.

I plan to check two things. The screen text returned by the tap should contain "browser: " followed by the link. Host.BrowserHistory.Last() should equal the link exactly. Checking both confirms that the UI reports the browser launch and that the host actually recorded the navigation. Finally, the test asserts no crashes. No production code changes; this only adds coverage.